When a DateTime with Kind set to Local is written to JSON, it comes out as a Unix timestamp worked out as if the local wall-clock time were UTC. In any zone other than UTC the stored instant is therefore shifted by the zone offset. A local time should be written as the Unix seconds of the instant it actually represents.

Right now the converter's ConvertToUnixTime subtracts UnixEpoch from the value and rounds the total seconds. Subtract compares ticks only, which the current comment even admits. So a Local 01:00 in Berlin and a Utc 01:00 give the same number, and the Local one is off by an hour. The fix belongs in ConvertToUnixTime, since that static method is the shared place where the value becomes seconds. If dt.Kind is Local, I call ToUniversalTime before subtracting. Utc values pass through unchanged. I leave Unspecified alone and keep treating it as UTC, because guessing its zone would silently change existing output. The stale comment in the write path goes, and the comment inside ConvertToUnixTime gets the new rule.

The test needs a known zone. It sets TZ to Europe/Berlin, clears TimeZoneInfo's cache, and restores both in a finally block. On Windows TZ is probably ignored, so the test most likely relies on a Unix host. Because it changes process-wide state, it goes in its own xUnit collection with parallelization disabled. It should check that Local 2000-01-01 01:00 Berlin and Utc 2000-01-01 00:00 both give 946684800.